Registration breaks when the user never chooses a country. Registering then indexes the country list with an invalid position or a missing list, so the user cannot finish signing up. A registration with no country chosen should still go through, online or offline, and carry a "no country" value of -1.

Today, when registering, RegisterPanel passes countryList[countryIndex].CountryId straight to the call. It does this in both branches, the connected ServerCommsManager.Instance.RegisterUser one and the other one that probably queues the registration locally. If the country dropdown was never touched, countryIndex is presumably negative, or countryList may be null if the countries never loaded. Either way the lookup throws before anything is registered. The panel already handles an unchosen school year by mapping it to -1, so I follow that convention for the country.

I compute a countryId once, before the connectivity check. It is -1 when countryList is null or countryIndex is below zero, and otherwise it is the entry's CountryId. Both calls then use that value, which keeps the online and offline paths in agreement. I don't bounds-check the upper end of countryIndex, since a chosen index should come from the list itself.

The test registers offline without choosing a country and checks that PendingToServerRegister[-100].countryId is -1. Whether the server accepts -1 still needs a look.